In the title properties dialog, changes made in the controls (text, colours, alignment, position mode, angle, 3D, opacity, arc settings) are not written back to the edited title, and the preview panel shows nothing. Users cannot see what their title will look like, and their edits may be lost. Each change should update the title and redraw the preview at once, the way the other property dialogs in the project do.

Today `InitProprietes` fills the controls from `mTitre`, and Cancel closes the dialog. Nothing copies the controls back into `mTitre`, and nothing paints `P`. I add the reverse of `InitProprietes`, field by field. While `Lock` is set it does nothing, so that filling the controls during init does not write half-loaded values back. The background is stored as a clone of `mBack`, so later edits in the dialog do not share one object with the title. The fore and 3D colours come from the swatch panels' `BackColor`. `ArcTension` is a percentage, stored divided by 100. `ArcHaut` unchecked gives `Signe` -1. `Align` and `Automatique` are parsed from the combo text with `Enum.TryParse`, so the combo items need to match the enum names exactly. I then invalidate `P`. The sibling dialog `TexteSimple` gets the same pattern, so the two stay consistent.

For the preview I draw a clone of the title, forced to `Libre` and placed at the centre of `P`. Drawing `mTitre` itself would use its real page position, which could fall outside the panel, and changing its `Position` would corrupt the edit. The paint handler returns early if `mTitre` is Nothing. The handler has no `Handles` clause, so it probably has to be attached to `P.Paint` elsewhere, and the control events must call the new routine; that still needs a look. A test should check four things: an init-then-copy round trip keeps every field; an unchecked `ArcHaut` gives -1; `Lock` suppresses copying; and painting leaves `mTitre.Position` and `Automatique` unchanged.